The battle's info bars and number bars each carry their own copy of the same bookkeeping: creating the bar object on the bars' layer, keeping it over its unit every frame, and tracking every live bar so it can be destroyed when the scene is released. The two copies are identical and will drift apart, and any new bar kind would need a third. The shared behaviour should live in one place. The public AddInfoBar, AddNumberBar and Clear calls should keep working as callers expect.

Today BattleInfoBarU and BattleNumberBarU each hold a static list of instances, filled in Awake and emptied in OnDestroy, with a static Clear that destroys every game object in a copy of that list. Each also creates a GameObject with a RectTransform, hands it to BarManager.Instance.AddBarShowNode with layer 1, and stores the target and offset itself. Its LateUpdate then moves the bar to Camera.main.WorldToScreenPoint of the target's position plus the offset. Apart from the type name and the object name, the two classes' bookkeeping is the same.

I want a generic abstract base, BattleBarU<T> where T is the subclass. That way each bar kind keeps its own static list, and Clear on the info bars doesn't touch the number bars. A single non-generic base with one shared list would change Clear's meaning, so I'm avoiding it. The base's AddBar makes the object, registers it with BarManager, and returns the added T. For following, I'd rather hand the work to the existing UIFollowTarget component, setting its target and offset, than keep the hand-written LateUpdate. I still need to check that UIFollowTarget projects the same way, including when the target or Camera.main is null. AddInfoBar still sets NameActive after creation.

Awake and OnDestroy move to the base as private methods, so subclasses must not declare their own, or they would hide them. Neither subclass does now. A test should pin down three things. Clear on one kind destroys only that kind's bars. A bar destroyed on its own leaves its list. The bar's object carries a follow component with the given target and offset.